A PIT-28 started from the SzybkoPit main window can only take PIT/O and PIT-2K attachments. The revenue of a business activity (PIT/28A) and of a partnership (PIT/28B) therefore cannot be entered, and the flat-rate tax on it is never computed. The Załączniki menu also offers "małżonka" entries for every main form, including PIT-28, which has no spouse.

The wanted outcome: PIT/28A and PIT/28B can be added to a PIT-28 from that menu. Their amounts flow into the PIT-28 totals and tax, they appear in the exported XML, and removing one recomputes the PIT-28. The spouse entries stay for PIT-36.

Today the main window builds the Załączniki menu from a per-form table of attachment types. For PIT28 the table lists only PIT_O and PIT_2K. For every type the loop adds both a "podatnika" entry and a "małżonka" entry. The document factory throws NotSupportedException for PIT28A and PIT28B. The enum keeps PIT28ABINFO as a separate value, and the PIT-28 code probably reads the PIT/28A revenue under that name. So even an attached PIT/28A would likely never be found.

I plan to add PIT28A and PIT28B to the PIT28 row and give them names for the menu. I also need document classes for both, plus the factory cases for them. I will make PIT28ABINFO an alias of PIT28A so the existing PIT-28 lookups reach the new documents without touching the PIT-28 code itself. Each attachment's Validate will call UpdateFromChilds and Validate on its master, so typing into an attachment recomputes the PIT-28 immediately. PIT/28B can derive from PIT/28A to share that behaviour.

For the spouse entries, I will not decide per attachment type. Instead I will keep a short list of the main forms whose code actually reads the spouse's attachments, PIT_37 and PIT_36, and add "małżonka" only when the set's main type is on that list. That keeps PIT-36 unchanged and stops PIT-28 offering something its code ignores.

The test should go through the real MainForm, because the menu is the point of the task. I will do the work in the Shown handler and run the form with Application.Run. The handler first creates a PIT-36 set and records its menu texts. It then creates a PIT-28 set, records that menu, clicks "Dodaj PIT/28A podatnika" and "Dodaj PIT/28B podatnika", and closes the form. A helper finds the "Załączniki" item on MainMenuStrip. After the form closes, the test fills the taxpayer on the PIT-28, puts 10000 and 20000 in the PIT/28A revenue positions 8 and 9, and puts 5000 in PIT/28B position 65. It then asserts the PIT-28 totals: 40 is 15000, 41 is 20000, tax lines 102 and 103 are 450 and 1100, and the sums in 110 and 113 are 1550. It also checks that the XML holds Zalacznik_PIT28_A with P_6 and P_9, and Zalacznik_PIT28_B with P_65. Finally it removes the PIT/28A and checks that 41 drops to 0 and 110 to 150, which pins the recompute on removal.